The passive-skill (synergy) table is empty. Nothing fills it when it is built, so no skill can be looked up and no team ever gets a synergy bonus. The skills, the robots that form them, their triggers and their values should come from a plain text data file that designers can edit without touching code. It should follow the same comma-separated, enum-name format and '#' comment convention that the fight rewards and balancing formulas already use, so that tuning synergies becomes a data change.

The private constructor of PassiveSkills does nothing. GetSkillInfo and the rest of the class depend on m_SkillInfoList, but the constructor never adds anything to it, so lookups probably come back empty and no synergy ever applies. The fix is to fill that list when the singleton is created.

I'm copying the pattern that FightRewardSystem and GameCalculation already use. I read the lines with Utility.GetFileData, split each one with Globals.Split on ',', and turn the enum columns into values with Enum.Parse on trimmed names. That needs a using for System. A line maps to a SkillInfo in this column order: skill, appliedOn, attribute, trigger, triggerPercentage, percentage, value, robots. The numbers go through Globals.ConvertToFloat. The robot column holds names joined by '|', and I split it with Globals.Split as well.

Two fields are worked out instead of read. The literal "all" leaves robotList null, and bIsValidForAll comes from that null, which matches the class comment that a skill with no list holds for any team. bIsSpecialTrigger is true whenever the trigger isn't Always. I skip lines that start with '#' and lines with fewer than 8 columns. A misspelled enum name will throw from Enum.Parse, and I'd rather get that loud failure than a skill that silently goes missing. I'll document the format in the class summary.

The data file itself has to ship with the game, and I'll write it alongside this. A test should load a small file with one skill that lists robots, one marked "all", a comment line and a short line. It should then check that GetSkillInfo returns the right fields, that the robot list and the bIsValidForAll and bIsSpecialTrigger flags are correct, and that the skipped lines add nothing.